The control service's play_* requests (for example api/course/play_number with a coursewareName) do not work for materials in the 平台讲堂 tab's lesson tree. They should open the named material next to the currently selected one, just as a left click does, and on Mono the tab page must actually be shown. The platform-hall test should cover this path too.

The play_* handler selects the child node named by coursewareName. It then always calls treeView1_MouseDown with a MouseButtons.None event at position 0,0. That works for treeView1, but for treeView2_P3 the material is opened by treeView2_P3_MouseDown, which probably acts on the node under the mouse. So for that tree I need a different branch. It should call EnsureVisible on the node first, so its Bounds mean something. Then it should pass a left click with coordinates inside the node's bounds, slightly right of its X and at its vertical middle. I prefer this to refactoring the open logic out of the handler, because this keeps the real click path in use.

A second problem also shows up. After tab pages are inserted or removed, the code sets SelectedIndex to 0 and calls tabControl1_SelectedIndexChanged by hand, but Mono also leaves the selected page hidden. I also call SelectedTab.Show() in both places, so the opened picture list is actually visible. The test should request play_number with "折纸步骤" through an HttpClient that does not use a proxy. It should assert that the reply is "ok" and that flowLayoutPanel1 is visible.